The test comments in this file open with labels like "Job 30:", "Job 31:" and "Job 32:". Other test files use the same style. These numbers point at some outside job list that means nothing to a reader of the test, and they will go stale as soon as that list changes. We want each comment to describe only the behaviour its test pins down, with no job number. Test logic and assertions stay exactly as they are.

Each [Fact] in ClockAndTapesTests has a one-line comment above it. The comment starts with a job number and then states the behaviour. Examples are "Job 30: a placed key saves the party…" above KeysSaveTheGameAndTwelveUnlockTheAchievements, and "Job 32: pulling the lever…" above LeverPlaysThePlacedDisk. The numbers add nothing to the sentence. They also make a reader look for context that the code does not carry. Two tests sharing a number is a grouping the class name already gives. So I drop the "Job N: " prefix and capitalise the first word of the remaining sentence, leaving its wording alone. I could instead rewrite or expand the descriptions, but the sentences after the colon already state what each test checks, so I keep them and only remove the label.

This is comment-only work, so no test method name, body or assertion changes, and nothing new needs testing. The same prefixes appear in the puzzle and player test files (Job 1, 11, 12, 19–22, for example). Those should get the same treatment so the style stays consistent, and other test files probably need a look too. Afterwards, a search for "// Job" across the test sources should come back empty. A normal test run should still build and give the same results, since nothing executable changes.